When the remove-blockers booster is armed and waiting for the player to click a target, leaving the level (for example, going back to the main menu) does not fully disarm it. A later click on another screen can still make the booster act and fire booster events for a level that is gone. The booster should go quiet once its level is left.

When a booster event starts the remove-blockers booster, a click listener is installed, and the booster waits for the player to pick a target. The level teardown already unlistens the upgrade-production and gameplay-pause listener holders. It probably never removes the booster click listeners, though. After the player opens the main menu, a click can still reach the booster handler, and after its cancel delay it can fire a booster event into a context that no longer has the level. The fix is to call removeClickListener for both str_booster_remove_blockers and str_booster_upgrade_production in the same teardown block, next to the existing unlisten calls. That keeps cleanup in one place instead of having each booster check whether its level is still alive when it gets a click. Removing the listener when none is installed must be harmless, and I still need to check that removeClickListener behaves that way.

The test starts level 1 and labels a rubbish pile as a valid remove-blockers target. It then fires the booster event the way FireEventAction would and lets a few frames pass. Next it opens the main menu and waits for it to finish loading. It registers a BoosterEvent listener, feeds a click, and runs 60 frames so that time passes the 200 ms cancel delay. Finally it asserts that no booster events were fired, and it unlistens in a finally block.